Pressing Shift together with F1–F12 on the function-key panel currently fires the same action as the plain key, so F13–F24 cannot be reached from an ordinary keyboard. Shift+F1 through Shift+F12 should trigger F13 through F24, provided that key is enabled.

Today cntFkey_Down_Chk takes the key number, exits early if mcntFPintF_FUNC reports that key unusable, and otherwise raises cntFkey_Mouse(True), then cntFkey_Down, then cntFkey_Mouse(False) for that number. Because the caller probably passes only 1–12 for physical F-keys, any function bound to 13–24 is unreachable by keyboard. The focus helper above already folds numbers with (intKey - 1) Mod 12 + 1, which suggests two banks of twelve that share buttons.

The cleanest fix is to remap in this one place. At entry, if intKey is 12 or less and ModifierKeys has the Shift bit set, I add 12 before the usability check. The existing mcntFPintF_FUNC test then applies to the shifted key, so a disabled F13–F24 slot stays inert. I test the bit with And rather than equality so that Shift combined with Ctrl still counts. Keys already above 12 are left alone. A test should check that Shift+F1 raises events for 13, that an unshifted F1 still gives 1, and that a disabled shifted slot raises nothing. I still need to check whether other callers already pass 13–24 directly.